Several methods in the level-select screen and in the gameplay scripts use local variable names that hide what the values are. Examples are `random` and `rand` for the level-box placement, and `isLightProgress1`/`isLightProgress2` for the light-mode lock and star flags. Similar vague names appear in the sound switch, title animation, multi-switch, input and sound generator code. Readers have to trace each value back to its source to know what it holds. The locals should have names that say what they contain. Behaviour must stay exactly as it is.

In the level-box layout loop, `random` is not a random offset. It is one value drawn once before the loop and used as the phase of the sine wave, so that neighbouring boxes follow a smooth curve. `rand` starts as a random value between `minRandY` and `maxRandY`, then has the sine term added, and ends up as the box's y coordinate. Later in the same method, `isLightProgress1` is negated from `HasUnlockedLightLevel(i)` and passed to `SetLightLocked`. `isLightProgress2` is passed to `SetLightStarred`. The numbered names say nothing about which flag is which, and that matters most where the web/test-level override and the test-override block reassign them. I'll rename these to `sinePhase`, `y`, `lightLocked` and `lightStarred`. The last two match the existing `locked`/`starred` pair and the setters they feed.

The same kind of clean-up applies in the files that change alongside this one. `r` in SoundSwitch holds a squared distance, so it becomes `sqrDistance`. `t` in TitleController is the letter index used to stagger bursts. `num` in MultiSwitch counts matching switches. `l3` in PlayerControllerInput is actually the right-stick vector. `soundMat` in SoundGenerator holds a `SoundType`, not a material. In each case I only rename a local and update every place it is read or written. No expression, comparison or threshold changes.

Because these are method locals, nothing outside their methods can refer to them. Serialized fields and public members stay untouched, so Unity inspector data is not affected. The main risk is missing a use, and the compiler would catch that. There is no new behaviour to test. Existing play-through or layout checks should pass unchanged, since box positions, lock and star states, and activation timing follow the same expressions. One separate point needs a look later: `lightStarred` is initialised from `HasStarredLevel(i)`, not from a light-specific query. Whether that is intended should be handled as its own change, not mixed into this rename.